Two test classes each carry their own private helpers for sending real keystrokes to the game window through xdotool. One is the dialog tests. The other holds the test where Enter on the detector signs in the primary gamer and then starts. The copies have drifted apart. One folds stderr into its failure message and the other does not. One takes an X key name as a string next to the XNA Keys value, and the other hard-codes "Return". Tests should name keys only by the XNA Keys value and share one way of pressing and holding real keys.

Right now DialogTests has three private helpers. Xdotool starts the xdotool process, reads stdout and stderr, and asserts exit code zero with the arguments and output in the message. Press focuses the window found by the current process id, sends keydown, and polls until Keyboard.GetState reports the key down. It then runs two frames, sends keyup, polls until the key reads up, and runs one more frame. WaitForKey polls up to 200 times with a 10 ms sleep. The detector test class has its own Xdotool. That one redirects only stdout, returns it, and asserts with Assert.Equal. That test looks up the window id itself, focuses it, holds Return, and releases it in a finally block.

The root trouble is that every caller has to know X keysym names. That is why the Theory's InlineData carries both "Right" and Keys.Right, and why the detector test spells "Return" by hand. Keeping the two spellings in step is a chore, and the duplicated process code already behaves differently in each place. I'll move this into one shared RealInput helper that tests reach only through XNA Keys. RealInput.Press takes the fixture, a frame count and a key. RealInput.Key takes the fixture, a key and a down flag, for callers that need to hold a key across their own frame loop, as the detector test does. The helper will need to map Keys to xdotool key names itself, at least for Enter, Escape and Right. That mapping has to be right or the presses will silently not arrive.

I thought about just moving the existing Press into a base class. But the detector test doesn't want press-and-release. It needs keydown, then session.FramesUntil, then a release in finally. So a separate hold primitive is needed alongside Press. Key should probably keep the wait-until-observed behaviour, so both sides see the same state as today. The frame count becomes an argument instead of being fixed at two, and the dialog tests pass 2.

Edge cases: the keyup in the finally block must still run if the wait times out. Otherwise a stuck key leaks into later tests. Window focus has to happen before each keydown, and keyup happens through the same helper. With the wait moved into the helper, a timeout in RealInput.Key will probably need to show up as a test failure rather than being ignored.

Once this is done, the System.Diagnostics and System.Threading usings go from DialogTests. The detector test file drops System.Diagnostics and gains Microsoft.Xna.Framework.Input for Keys. The Theory shrinks to three parameters. The existing assertions should stay as they are. Enter completes the two-button dialog with "yes" after exactly one callback. A later Escape changes neither the result nor the call count. Each key in the Theory produces its expected result with one call. Enter on the detector still signs in and starts.